The diagnostics feature names its issue kinds inconsistently. The same hold problem is called a "hold release" in the main window view model and an "excess hold time" in the diagnostics service. The double-click and wheel kinds are named after the setting they touch, not the fault the user sees. The issue-kind enum now uses symptom-based names, so the main window view model must follow it. Chart cards, headers, per-day formats, recommendations and the possible-bounce warning should behave exactly as before, with only the naming changed.

The main window view model switches on `DiagnosticsIssueKind` in many places. `PopulateDiagnosticsSummary` picks one issue of each kind from `detail.Issues`. The card-building code builds an ordered array of kinds: only the wheel kind for the wheel target, both click and hold kinds when drag fix is on, and only the click kind otherwise. There is also the hold not-applicable check, `BuildDiagnosticsIssueWarningText`, the recommendation switch, and the two switch expressions that pick the per-day format and header text. All of them still refer to `DoubleClick`, `HoldRelease` and `WheelSchedule`.

The enum itself has been reworked toward symptom names. The diagnostics service already uses `HoldDrop` where it once said `ExcessHoldTime`, which shows the old split naming: the same hold concept had two names depending on the layer. The new members are `FalseDoubleClick`, `HoldDrop` and `ReverseWheel`. Until this view model follows, it probably does not compile against the new enum. So this is a mechanical rename with one mapping to keep exact: `DoubleClick` becomes `FalseDoubleClick`, `HoldRelease` becomes `HoldDrop`, and `WheelSchedule` becomes `ReverseWheel`.

I keep every branch's behaviour the same. The resource keys stay as they are: `DiagnosticsObservationBouncePerDayFormat`, `DiagnosticsObservationHoldHeader`, `DiagnosticsWheelRecommendationFormat` and the others. Renaming those would spread into the localization files for no user-visible gain. The `_` fallback arms still return `DiagnosticsObservationIntervalsFormat`. The recommendation switch still requires both `RecommendedStartMilliseconds` and `RecommendedEndMilliseconds` for the click and wheel kinds, while the hold kind goes to `BuildDiagnosticsHoldRecommendationText` without that guard. I also considered keeping old names as aliases inside the enum. That would preserve the split vocabulary the rework is meant to remove, so I update the references instead.

The edge cases sit in the conditional logic. The card-order array must keep click before hold when drag fix is on, because the comment says the array order is the card order. The hold not-applicable check must still key only on the hold kind, a non-wheel selected target, and drag fix being off. The possible-bounce warning must still return empty unless the issue is the hold kind and `PotentialFalsePositiveIntervals` is non-empty. Swapping any two of these mappings would still compile and would quietly attach hold text to click cards. Because of that, I check each site against the mapping rather than trusting a search-and-replace. The Russian comment above the not-applicable check and the English comment in the warning method still say "HoldRelease" and "hold-release". I leave them alone here, but they are worth a look afterwards.

Other code needs checking too. Any other view or view model that names these kinds, and any XAML converters that switch on them, probably need the same update. If issue kinds are persisted or serialized by name, stored data could stop round-tripping after the rename. That still needs a look in the storage layer. The service also renames `DiagnosticsTarget` members and `FilterDecisionKind` values. Any references to those elsewhere in this partial class would have to move as well.

Tests should pin down behaviour, not names. The wheel target should yield a single wheel card. A button target with drag fix on should yield click then hold cards, in that order. With drag fix off, it should yield only the click card. Each kind should map to its own header and per-day format, and an unknown value should fall back to the intervals format. The warning text should appear only for a hold issue with false-positive intervals. The hold recommendation should be reached even when the range ends are null.